When setting channel permissions, the see-participants setting goes to the service under a parameter name that ends with a space. That space ends up in both the posted field name and the signed string. The setting is probably ignored or mismatched. It should be sent under the plain name "seeParticipants".

In the method that builds m_hParamList for channel permission settings, every entry uses a clean key: addComment, addTags, viewOriginalImages. The one exception is "seeParticipants ", which carries a trailing space. A comment next to it says the space is part of both the posted name and the signed string, as if that were intentional. The service most likely expects "seeParticipants" without the space, so the value sent from SeeParticipants.GetHashCode() probably never reaches the field the server reads. Because the signature is computed over the same key, the request may still be signed consistently, and the failure goes unnoticed. Other code in the project could depend on the spaced key. That needs a look.

My fix is to correct the key itself and drop the comment that justifies it. I won't try to trim keys while signing or posting, because that would hide the mistake and change behaviour for every parameter. The value encoding stays the same. A test should check that the built parameter list contains "seeParticipants" with the expected number, and that no key has surrounding whitespace.